Polygon misbehaves outside a debug, English-locale setup. Its coordinate string depends on the current culture, so where the decimal separator is a comma the "x,y x,y" text becomes ambiguous and cannot be parsed back. GetHashCode returns a different value on every call, which breaks dictionaries, hash sets and any equality-based lookup. Also, some diagnostic names exist only in Debug builds, which probably breaks Release builds. Polygon should round-trip its text under any culture, produce a stable hash for equal polygons, and build in both configurations.

The ToString override joins each PointD as X, a comma, Y, and a space, using plain ToString() on the doubles. That follows the current thread culture. Under a culture such as de-DE, 1.5 becomes "1,5", and the comma is also the field separator, so TryParse cannot split the pairs correctly. I'll format X and Y with CultureInfo.InvariantCulture, which needs the System.Globalization using. TryParse probably also needs a look to make sure it parses with the invariant culture, or the round trip still fails.

GetHashCode currently adds DateTime.Now.ToBinary() to base.GetHashCode() and truncates the sum to int. The result changes from call to call, so an object can't even be found again in a set it was just added to. It also ignores polygon content, so two equal polygons hash differently. Hashing every point would spread values better, but it brings in floating-point hashing and depends on how PointD hashes. I'll use the CoordinatePairs count, or 0 when the list is null. That is cheap, deterministic, and consistent with any Equals that compares the coordinate lists, which I should confirm. The trade-off is weaker distribution, and the hash changes if the list is mutated while the polygon is stored in a set.

className and the procName locals in TryParse, ParseXml and FromHashtable are declared only under DEBUG. If they are referenced outside the debug trace blocks, for example in error messages, Release fails to compile. I'll declare them unconditionally and keep only the TRACE_EVENT calls conditional. I still need to check that nothing else in the file relies on them being debug-only.

Tests should check that a ToString/TryParse round trip works with the thread culture set to de-DE. They should check that GetHashCode is stable across calls and equal for two polygons with the same coordinates, including when CoordinatePairs is null. A Release build should also compile.